When a part is serialized and deserialized again, its name does not come back cleanly. The name and barcode are written back to back with nothing marking where the name ends, so the barcode bleeds into the name. A part's name should survive a round trip on its own.

Right now Serialize in PartClass writes usPartID, then copies sPartName byte by byte with no terminator or length prefix. sPartBarCode goes right after it, so the barcode starts at offset 2 plus the name length. Every later field, from usNumberOfWelds through bMode, bAlarmEnable and the floats, shifts with the text lengths. Nothing in the buffer tells a reader where the name stops, so reading it back runs into the barcode. The sPartName[20] and sPartBarCode[20] markers suggest a fixed 20-byte slot for each, and I'll make Serialize honour that. After writing each text, I'll advance iBufferIndex to the end of its slot. The zero-filled array then pads it, the barcode starts at 22, and the fields total 82 bytes within iLength of 100. I'm not adding a length prefix. Deserialize probably expects fixed slots, but that still needs a look.

The doc comments about 42 bytes plus text lengths and the length-dependent offset examples become wrong, so I'll rewrite them. Text longer than 20 characters would not fit in a slot, and that needs its own look. The test builds a part with usPartID 7, name "Frame" and barcode "BC123", round-trips it, and checks that the ID is 7 and the name, with trailing zeros trimmed, is exactly "Frame".